When two fingers are on the screen, the gun's view rotation reacts to both of them. A second finger resting elsewhere can make the aim jump or fight the first finger. Only the finger that started the drag should steer the gun until it lifts. A cancelled touch should also end the drag.

Right now the update loop walks every touch from Input.GetTouch and sends each one to OnTouchDown, OnTouchMoved and OnTouchUp. There is only one pair of start coordinates, sx and sy, plus isTouchDown. So a second finger that begins partway through resets the drag origin, and its Moved or Ended events mix with the first finger's. Also, only TouchPhase.Ended releases the touch. A Canceled touch probably leaves isTouchDown stuck.

I'll store the fingerId of the first touch that begins while no finger is held, and skip every touch with a different id. The stored id is cleared when that finger ends or is cancelled, so Canceled gets the same handling as Ended. Using touch index 0 instead would not work, because indices change as fingers lift. A test should put two fingers down, move only the first by 7 pixels, and check that the yaw changes by exactly one degree.